The scale transaction form has a scrap button, two cancel buttons (one for the weigh-in, one for the weigh-out) and a cut-stock button, but clicking any of them does nothing. Operators need these to work. Scrap should mark the load as scrap, cancel should discard the current in or out record and reset the screen, and cut stock should deduct the transaction from stock. Until then the workflow stays incomplete.

The form already has the pieces these buttons need. Typing a master sheet number into TbxMasterSheetNo and pressing Enter runs the lookup in TbxMasterSheetNo_KeyDown. DeleteINData and DeleteOUTData remove a half-recorded weighing. ClearControl and GenLicensePlateCbo reset the screen and refill the license-plate list. What is missing is the click handlers that tie BtnScrap, BtnINCancel, BtnOutCancel and BtnCutStock to that behaviour.

For scrap, I set the text box to "SCRAP" and pass a synthetic Enter KeyEventArgs to the existing KeyDown handler. I do this instead of copying its logic, so scrap goes through exactly the same path as a typed sheet number. This assumes that handler checks for Keys.Enter and accepts "SCRAP" as a value, which I still need to confirm.

Each cancel handler deletes its side, clears the controls and regenerates the plate combo. That way a truck whose record was removed shows up correctly again.

Cut stock calls the stored procedure CSTS000_CUT_STOCK with the transaction number and LoginUser. It uses the shared sqlconn, opened in Try and closed in Finally, following the pattern used elsewhere. On success it shows "Cut Stock Completed." and disables the button so stock is not cut twice. On failure it shows the exception message and leaves the button enabled.

Tests should check these things:
- Scrap fills "SCRAP" and triggers the lookup.
- Each cancel removes its data and clears the form.
- Cut stock shows the completion message and disables the button.
- A database error shows the error text.